The product's WinForms dialogs derive straight from Form. Because of that they have no common place for a help topic or for restoring a form's position. Forms that use FrmBase, such as the recognition window and the SpeechMike notice, should get the help topic and position-restore behaviour from a shared root. Then every dialog behaves the same way.

FrmBase currently inherits directly from Form. It adds the common background and a static dictionary, m_savedSizes, keyed by form name, so it can restore the size a user last gave a form when that form first paints. It has nothing for help topics or for position. Those belong in a root class in the core WinForms layer, FrmCoreBase, which has HelpID, HelpWrapperObject, ShowHelp and RestorePositionInFirstPaint. Changing FrmBase's base class to FrmCoreBase and importing SpeechExec.Core.UI.WinForms.Forms gives that behaviour to every subclass at once: FrmRecognition, FrmSpeechMikeOutOfRange, FrmSpecialRestorable. The alternative is repeating those members in each dialog.

FrmCoreBase still derives from Form, so existing Form overrides in FrmBase keep working. I still need to check that no subclass declares its own HelpID or RestorePositionInFirstPaint, since those would now hide the base members. A test should pin down three things. A FrmBase subclass is a FrmCoreBase. RestorePositionInFirstPaint defaults to true. ShowHelp does nothing when HelpWrapperObject is null.